The client-side data contracts for the event publisher expose every collection property as a generic List. The contracts in the other client service namespaces (room configuration, audio routing, system health, interpretation) have the same problem. The client should be consistent and expose these collections as plain arrays, as a conventional WCF client proxy would. Right now callers get mutable, resizable lists for data that is received and read but never built up on the client. This pattern also differs from the shape we want to standardise on, so it should be made uniform across all the event types and models.

In the event publisher namespace, several data contract classes declare their collection members as System.Collections.Generic.List of some element type. These are ChannelListenersUpdated.Listeners, the Desks property on two booth-related events, Node.Units and Node.Capabilities, NodeCapabilityProperty.Inputs and Outputs, and the Capabilities member on the unit info class. Every one carries [DataMember], and the classes keep their DataContract names and namespaces, so on the wire they describe the same CoCon.RoomManagement and related schema types.

I want these to be arrays of the same element type. On the XML side, DataContractSerializer treats a List<T> and a T[] as equivalent collection contracts, so the data the server sends should deserialize the same way into either shape. That makes this a surface-level change for client code rather than a protocol change. The gain is consistency with how other services' proxies model collections, and a clear signal that these are snapshots received from the server rather than something callers are expected to grow.

I could have changed only the types that show up in event payloads. But Node, NodeCapabilityProperty and the unit info class are redeclared under the same contract names in the RoomConfiguration, AudioRouting, SystemHealth and RoomInitialization namespaces. If those were left as lists, the same model would look different depending on which service delivered it. That would make any mapping between them awkward, so I am converting all of them together, element types included (string[] for Channel.OutputGroups, int[] where ints appear).

The main risk is in consumers, not in serialization. Any code that calls Add, Remove, Count, Find, ForEach or other List-only members on these properties will stop compiling and needs to move to Length or LINQ. Code that assigns a new List<T> to them must switch to an array or call ToArray. Those call sites still need a look across the client. Null handling stays as it is: a missing or empty element still yields null or an empty array, as before, so existing null checks remain valid.

For tests, I would round-trip representative XML payloads through DataContractSerializer for each affected event and model: ChannelListenersUpdated, the booth events with Desks, and a Node with nested capabilities and inputs and outputs. The tests should assert that element counts and values survive. They should also cover an empty collection and an absent one, to pin down that the array-typed properties accept exactly what the list-typed ones did.